When the conflict screen opens, the default end date comes out malformed: the year and month run together with no slash, like "140307/15" instead of "1403/07/15". The end date should be the fiscal year's year plus today's Shamsi month and day, in the usual yyyy/MM/dd form, so date filtering and display work.

Right now txtDt2_Conflict is built from the first four characters of Global_EndDate_SalMaly plus Substring(5, 5) of today's Shamsi conversion. In a yyyy/MM/dd string, index 4 is the slash and index 5 is the first month digit. So Substring(5, 5) yields "07/15" and the joined value is "140307/15". The comment above it says the result is "1403/07/15", but that is wrong. The slash after the year is simply dropped. I could concatenate a literal "/" before the slice. Instead I'll start one character earlier and take six characters with Substring(4, 6). That gives "/07/15" and carries the source's own separator, so the expression stays a single slice. The comment needs its example corrected to match.

The length requirement does not change: both forms read up to index 9, so the converted value still needs at least ten characters. I'll keep the fixed-layout assumption noted in the comment. The same slicing pattern appears in the Moein/Tafsil date setup in another screen, so that one needs the same fix. It's probably worth searching the project for other Substring(5, 5) uses on Shamsi dates. A test should open the form and check that txtDt2_Conflict equals the fiscal year prefix plus "/MM/dd" for today, ten characters with a slash at index 4.